Callers of the grid-conversion helpers cast `Constants.BATTLE_MAP_GRID_SPACE` to `double` by hand before passing it in. That clutters every call site. The casts are now redundant, and they may no longer match the constant or parameter types. Grid-space conversions in projectile code should pass the grid-space constant directly, so the code reads cleanly and stays consistent with the constant's declared type.

`BallisticLocomotion`'s constructor converts `proj.targetPos` and `proj.origin` to grid points with `GridExtensions.worldSpaceToGridSpace`. Each call wraps `Constants.BATTLE_MAP_GRID_SPACE` in an explicit `(double)` cast. The difference of those two points feeds `getBezierConfig`, so the conversion must give the same cells as before. I drop the cast and pass the constant straight through. That depends on the constant's type and the helper's parameter type lining up, which I still need to confirm in `Constants` and `GridExtensions`. If the constant is an integer type and there are overloads for both integer and double cell sizes, the call could now resolve to a different overload. Integer division in that overload could shift which cell a point rounds to.

The same cast pattern shows up in `WaveBallProjectile.init`, for both `worldSpaceToGridSpace` and `gridSpaceToWorldSpace`. I change that call site too and search for any others. A worthwhile test converts a few known world positions, including ones on cell edges. It checks that they map to the same grid `Point` as before, and that a round trip lands on the same cell centre.